The settings setup no longer matches the setting types it relies on. Boolean settings such as Y-axis inversion and subtitles need their default value passed explicitly. The audio language and anti-aliasing defaults refer to enum member names that no longer exist. The settings should compile again, with sensible defaults: Y-axis not inverted, subtitles on.

At the moment `InvertYAxis` and `EnableSubtitles` are built from a `LocalizedString` label and a `true` flag alone. `AudioLanguge` defaults to `EAudioLanguage.English`, and `AntiAliasing` defaults to `EOff4QualitySetting.VeryHigh`. The other changes to `BooleanSetting` and the enums probably require a default-value argument for booleans and rename the enum members. The audio option list only holds a `LANGUAGE_INT` label, so `INT` is the matching member. I fix each call site rather than adding compatibility overloads or aliases to the enums, because keeping two names for the same value would just invite drift.

For the boolean defaults I pick false for Y-axis inversion and true for subtitles. The second `true` argument is probably the same flag that the `AudioLanguge` comment ties to an availability delegate, so it stays as it is. I still need to check any other setting declarations, saved-settings loaders and UI bindings that may refer to `English` or `VeryHigh` by name or as a serialized string. A test should build the settings and check that each default holds: invert off, subtitles on, audio `INT`, anti-aliasing `Very_High`.